In the delete-results dialog, each row's result column shows only the outcome message, such as OK or a database consistency error. When there is a problem, its description is tacked on after a space. The message itself can't mention which record it belongs to, and translators can't place the trouble text where it reads naturally in their language. The result message should be able to name the record, and the trouble description should appear in a position the resource string decides.

Today ResultText picks a key from ExecRecordResult, loads "DialogResultDelete_ExecRecord_" + key from ResourceManager.ObjectRM, and returns it as is. If the troubles string is not empty, it appends a space and the troubles text. LicenceRestriction is the exception: it returns "Echo_ExecRecord_ErrorLicence" directly and never sees troubles. Because of this, the resource texts can't refer to the record, and the word order of the trouble text is fixed in code.

I'll treat each "DialogResultDelete_ExecRecord_*" string as a format template, with {0} for the record description and {1} for the troubles, and pass both through string.Format. ResultText gets a description parameter. In the per-record path I pass record.GetDescription(). In AddResult I pass the caption the row already has. Because placeholders are optional in string.Format, a template that leaves out {0} or {1} still works, and an empty troubles value simply disappears.

The resource strings have to be updated together with this. Any existing template that contains a literal brace would now throw, and any template that should show the trouble text must include {1} or the text is lost. If a key is missing and GetString returns null, string.Format throws instead of returning an empty text, so each key needs a check. The licence branch stays as it is. A test should feed each result with and without troubles and check that the description and troubles appear where the template puts them.